On the sales return form, double-clicking a listed item does not bring it back into the entry fields for editing. In the item code box, pressing the Down arrow does not move to the item pop-up list, and pressing Enter does nothing. The form should respond to these actions so items can be picked and corrected from the keyboard and mouse as intended.

The handlers LvItems_DoubleClick, TxtKdBarang_KeyDown and TxtKdBarang_KeyPress already hold the intended logic. Double-click copies the focused row back into the entry fields, with stock left blank. Down focuses LBarang. Enter on an empty code jumps to TxtHJual. None of these handlers carries a Handles clause, though, so unless something elsewhere wires them with AddHandler, the events never reach them. The Load handler in the similar Penjualan_Inden form uses Handles Me.Load, so the project seems to declare wiring on the method. I still need to check this form's designer and its other partial files for any AddHandler calls, because adding Handles on top of those would make each handler run twice.

My fix is to add Handles LvItems.DoubleClick, Handles TxtKdBarang.KeyDown and Handles TxtKdBarang.KeyPress to the existing subs. This matches the rest of the codebase and is simpler than adding a separate AddHandler block. It needs LvItems and TxtKdBarang to be declared WithEvents, which should probably already be true in the designer part. A test should check four things: one double-click fills the fields once, Down moves focus to LBarang, Enter on an empty code focuses TxtHJual, and a double-click on an empty list still exits early.